When pages of a sequence arrive out of order, adding them to a PageSequence can fail partway through instead of producing the ordered sequence. Pages should be accepted in any arrival order, chained by their next-page keys, with the sequence correctly reporting that no more pages are expected.

Add pushes a page that fits and then retries every page on unqueuedList. It walks the list from Count-1 down, removes each entry and calls Add on it again. That nested Add can push its page and then retry the waiting list itself, emptying part of it. When control returns to the outer loop, i can be at or past the new Count, and unqueuedList[i] fails. I will skip any index that is no longer in range and let the loop go on downward. Breaking out of the loop is the other option, but it could leave earlier entries that the nested call never reached. Copying the list first does not work either, because entries the nested call has already placed would be retried twice. The comment needs a line explaining this.

The test adds four pages in the order 0, 3, 2, 1, so several of them wait and their retries nest. It pins the resulting ToArray order to pages 3, 2, 1, 0 and checks that ExpectsMorePages is false, since the last page marks the end.